The login screen's code is sprinkled with string literals that carry the `$` interpolation prefix but contain no placeholders. Examples are the PlayerPrefs keys that hold the validated email and the user id, and the long "Login Failed" message. This misleads anyone reading the code into looking for an interpolated value, and it draws analyzer warnings. Part of a broader tidy-up across the app: literals that don't interpolate anything should be written as plain strings. Behaviour, stored keys and the text shown to users must stay exactly as they are today.

Right now the login presenter pre-fills `emailInputField.text` from `PlayerPrefs.GetString($"APOC_validatedUserEmail", string.Empty)`. After a successful sign-in it writes `$"APOC_userId"` and `$"APOC_validatedUserEmail"` and then calls `PlayerPrefs.Save()`. Both the `EMAIL_NOT_FOUND` branch and the `INVALID_PASSWORD` branch hide the overlay and then pass a `$"..."` message to `GeneralPresenter.I.PresentMessageOk` under the "Login Failed" title. None of these literals has a brace expression. The `$` does nothing at runtime except cause confusion, and the compiler folds them into the same constants anyway.

The fix is to drop the `$` and keep every character of the text the same. The PlayerPrefs keys matter most. If a key changed, users would lose the pre-filled email and the stored user id on their next launch. So I keep "APOC_validatedUserEmail" and "APOC_userId" character-for-character. One thing I check in the message strings: with a `$` prefix, a literal brace would have had to be doubled. Dropping the prefix would then change the output. These messages contain no braces, only `<b>` tags and `\r\n` escapes, and those escapes mean the same in both forms. The result is identical. I also thought about lifting the duplicated failure message into a shared constant, since both branches carry the same text. That is a structural change, though, and this pass is only about removing noise, so I leave the two branches as they are.

Other files in the same sweep get similar treatment: collapsing declare-then-assign locals in the forgot-password flow and giving clearer names to the resolution math. Each is meant to be behaviour-neutral. In this file nothing else is touched. The fire-and-forget `SetValueAsync` on the user's email and the `GetReference("users")` continuation stay as they are.

A test should pin down the observable outcome. After a successful sign-in, `PlayerPrefs` holds the uid under "APOC_userId" and the email under "APOC_validatedUserEmail". On the next open, the email field reads that value back. Both failure branches should still show the exact existing message text.